Dropping a MySQL or MariaDB user from the user list does not reliably remove the listed account. MySQL accounts are identified by user and host, and the drop names only the user. The user picked in the list, with its own host, should be the one that disappears.

Today DeleteUser builds "DROP USER" followed by the normalized user name alone. MySQL reads a bare name as user@'%'. An account created for 'localhost', or any other specific host, therefore is not the one targeted, and the row the user picked stays in mysql.user. The fix is to carry the host from the user list: LoadUserList reads mysql.user, where each row is one user@host pair. It has to store the Host column on the MySQLDbUser. DeleteUser can then cast to MySQLDbUser and, when Host is set, issue DROP USER 'name'@'host'.

I keep the old bare-name form as a fallback. It covers a plain DbUser or a null Host, so other paths that build users without a host still behave as before. The host goes through EscapeLiteral because it is placed inside quotes. A test against MariaDB should create a user at 'localhost', find it through GetObjects, and call DeleteUser. It should then assert that the call returns true and that mysql.user has no rows left for that name. Cleanup uses DROP USER IF EXISTS.